When the item info window shows an item that belongs to someone else, refreshing its texts (for example after a language change) or redrawing it makes it behave as if it were my own item. The action buttons also disappear or change. The window should keep treating the item as someone else's until it is shown again with different data.

RefreshTexts calls ShowItem(ItemId, _dropped) without the third argument. That argument defaults to false, so any refresh of a window opened for someone else's item resets _alheio. The window then treats the item as the player's own. The fix is to pass _alheio through, the same way ItemId and _dropped already are.

The second problem is in the draw path. deDono is already false when _alheio is true, because its expression starts with !_alheio. The "item acabou" branch then sees !deDono with a non-null _dropped. It clears _dropped and rebuilds the actions, which wipes out the displayed item data for a foreign item every time. That branch is only meant for the player's own item disappearing from the inventory, so I'll add !_alheio to its condition rather than restructure deDono. A test should open a foreign item, refresh and redraw, and check that _dropped and _alheio survive. It should also check that an owned item that leaves the inventory still gets cleared.